When a polyline is selected in the property grid, internal plumbing shows up next to its real settings: the flattened point list, the bounding-valid flag, join/fillet points and the line sections. Users can't edit these sensibly. The grid should show only what a user would actually change, such as GlobalWidth.

The polyline class exposes allpointList, bBoundingValid, JoinOrFilletPoints and LineSections as public auto-properties. Any property grid bound to the object lists them all. They are caches or derived data that Regen and the drawing code probably rebuild. Editing them from the grid would at best be overwritten and at worst leave the object inconsistent. GlobalWidth is a real user setting, so it stays visible. The same cleanup is running across the other entity classes, where internal fields get hidden and editors or converters go on the useful ones.

I'll mark the four with [Browsable(false)] and add System.ComponentModel. I'm not renaming them or making them non-public, because the rest of the code presumably reads them as they are. The attribute only affects designer reflection, so runtime behavior doesn't change. A test should check that TypeDescriptor.GetProperties on a polyline, filtered with BrowsableAttribute.Yes, leaves out those four and still includes GlobalWidth.